Two comments in the network facts loader start with all-caps section labels ("DEVICE CONTEXT:", "SPANNING TREE ROLES:"). Neither label is used anywhere else, and the second one says "roles" although the code only computes roots. The comments should read as plain prose and describe what the code actually does.

The comment above the NodeColumnsAsync call opens with "DEVICE CONTEXT:", and the one above the AddRoots call opens with "SPANNING TREE ROLES:". The shouted labels look like leftover headings and don't match the plain comments elsewhere in the file. The second label is also misleading. AddRoots works out which VLANs a switch roots: a fetched switch is checked against the VLANs in its facts, and a peer is checked against the VLANs the VLAN table gave it. Nothing there computes spanning-tree roles, so anyone reading "roles" would go looking for logic that doesn't exist.

My fix is to drop the first label and keep its sentence as it is. For the second, I'll replace the label with a short lead-in that names the spanning-tree roots and keep the rest of the sentence. Renaming AddRoots isn't needed because it already says "roots". This is comment-only, so behaviour stays identical and there's nothing new for a test to pin down. I'll still skim the rest of the file for other capitalised labels to keep the style consistent.